Background animal sounds stop for good once sound is muted. If a player mutes and then unmutes, the random animal sounds never start again until the scene reloads. They should resume after unmuting. Buttons also need a simple way to trigger the click sound.

Right now play_random_animal_Sounds checks GameManager1.isSoundMute. Only when sound is not muted does it pick a random clip (Random.Range over 0 to Length-1), play it with PlayOneShot, and then call Invoke to run itself again 2.0 seconds later. Because that Invoke sits inside the unmuted branch, the first call that finds the game muted simply returns without scheduling the next call, and the loop dies. Unmuting afterwards does nothing, because nothing calls the method again. The fix is to move the Invoke out of the mute check so the method reschedules on every call. While muted it just skips playback and keeps ticking every 2 seconds, and once the mute flag clears the next tick plays a sound. I considered restarting the loop from wherever mute is toggled instead, but that spreads the responsibility around and risks starting two overlapping loops. Keeping the loop always alive is simpler. The cost is a cheap idle Invoke while muted.

Separately, I want a parameterless public Click method that calls play_click_sound, probably so UI buttons can hook into it from the inspector. Which buttons get wired to it still needs a look. A test should pin down three things. First, muting and then unmuting brings the animal sounds back within about one interval. Second, no sounds play while muted. Third, only one Invoke chain runs at a time, so sounds do not double up.